The SQLite helper in the BeldeRia.Data.Sqlite namespace breaks when Close and Dispose are used together. Calling Dispose after Close, or calling Close twice, runs a commit on a transaction that is already finished. That fails or throws. Also, if the commit throws during Dispose, the command and connection are never disposed and the fields are never cleared, so the instance leaks and cannot lazily rebuild itself. I want Close to be safe to call repeatedly, and Dispose to always release its resources.

Close currently commits the transaction whenever a connection exists. If the commit throws, it rolls back and rethrows. It never clears transaction afterwards. A second Close, or the Close that Dispose makes, therefore calls Commit on a transaction that has already been completed, and that probably throws. The connection stays non-null because Close only closes it and does not release it, so the guard on connection does not help. Dispose calls Close first and does the disposing and nulling afterwards with no protection. Any exception from Close skips all the cleanup, leaving the command and connection undisposed and the fields set.

The fix is to guard the commit with a null check on transaction. The transaction gets set to null in a finally block so that it is cleared whether Commit succeeds or Rollback runs and the exception propagates. I prefer that to checking connection state, because the transaction field already expresses the intent. IsInTracsaction reads that field too, so its meaning shifts: it is true from connection creation until Close finishes the transaction, not until Dispose. I'll update its comment to say so. Dispose wraps Close in try/finally so that disposal and field clearing always happen, while Close's exception still surfaces to the caller.

One edge case is a Rollback that itself throws inside the catch. The finally still nulls the transaction, which is what I want. Tests should pin down three things. Close followed by Dispose must not throw. Calling Close twice must be harmless. IsInTracsaction must be false after Close. And when Commit fails, Dispose must still dispose the connection and rethrow, after which a fresh use rebuilds the connection.